When an item is added to the inventory without a target slot, it can end up in any child slot that accepts it, including hidden or locked ones, so the player may never see it. Items should go into the first empty, unlocked slot, so they appear where the player expects. The rule should be the same in both places where an item is added without a slot.

Right now, when `_slot` is null, the code gets every `SlotHandler` under the inventory with `GetComponentsInChildren<SlotHandler>(true)`. Inactive ones are included. It then calls `AddItemToInventory` on each in turn and returns true at the first success. Only if all of them fail does it go on to the merchant branch. Slot order decides placement, so a hidden or not-yet-expanded slot can take the item ahead of a visible empty one. The same loop is in two branches, the normal-mode path and the later path, and both need the same fix.

I'll pick the slot once instead of scanning. I'll use `FindEmptyExpandedSlot`, which should return the first empty unlocked slot; I still need to check that it exists and does exactly that. If it returns null and there are any slots, I'll fall back to `inventorySlots[0]`. Then there is a single `AddItemToInventory` call. If that call fails, there is no second try, and control goes on to the existing merchant removal logic.

Tests should check three things. First, the item goes to the first empty unlocked slot even when an earlier inactive slot would accept it. Second, with no empty unlocked slot, only the first child slot is tried. Third, a failed add still reaches the merchant branch.